Two small methods in the virtual business-object code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the value directly, with exactly the same behaviour, so they are quicker to read.

The first method builds a FlexiMap with the id, calls get on the app data through INameAddressSupport for "Data." plus m_darBaseName plus "GetGroups", casts the result to IBizObjList, stores it in groups, and returns groups. The second calls groups.insertNew(), stores the result in a local IBizObj named group, and returns it. Neither local is read again or used for anything else, so each is just a temporary with a name.

I'll return the expressions directly. The cast stays where it is, so a wrong type from get still fails at the same point. The comment about adding the new group to the shared list before any children stays, since it still describes insertNew. Callers see no difference: same call order and same return values. No other code needs to change. Existing tests on group lookup and creation should pass unchanged, and I don't plan a new test, because the behaviour does not change.